At startup the telemetry outbox is opened before the stored usage-statistics choice has been restored. Its background delivery therefore sees statistics as off and deletes the waiting deliveries unsent, even for users who turned statistics on. The outbox should hold off until the saved choice has been read, and only then send or discard what is waiting. Deliveries should be dropped only when the user has actually chosen to turn statistics off.

Today TelemetryOutbox takes a TelemetryPreference, and DeliverAsync runs in the background as soon as the outbox is constructed. It checks whether the folder exists and then goes on to send or discard. The comment on the constructor says delivery starts right away. Program probably calls StoredTelemetryPreference.LoadAsync only after services are built. That means the in-memory preference can still read off when DeliverAsync looks at it, and because off means "remove unsent", queued files are lost. This is a race, not a wrong setting.

I want the outbox to depend on StoredTelemetryPreference and await a completion signal before it does anything. StoredTelemetryPreference gets a Loaded task backed by a TaskCompletionSource with RunContinuationsAsynchronously. LoadAsync completes that task in a finally block, so a failed or cancelled read still releases the outbox instead of hanging it forever. In that case the preference is never set, so the outbox presumably sees the default, likely off, which is the intended fallback. The other option was to have Program start the outbox after loading. That would mean moving the work out of the constructor and relying on the ordering in Program. The await keeps the dependency explicit and local. DeliverAsync awaits Loaded before the Directory.Exists check, using ConfigureAwait(false) to match the surrounding code.

AppServices must resolve StoredTelemetryPreference for the outbox, and both constructors change their parameter type. The remarks and summary should say delivery waits for the stored choice. Tests should pin down that nothing is sent or deleted before LoadAsync runs, and that a stored "true" leads to sending. They should also cover that a stored "false", or a throwing load, leads to removal.